Pressing V anywhere starts the bus boarding: the fade, the "Ride" sound and the RideCar notification all fire even when the player is nowhere near the boarding triggers. Boarding should only happen once someone is inside the triggers. Separately, the right-hand IK follows the target's position but not its rotation, so the hand points the wrong way.

Right now GoUpTriger and RideTriger each check Input.GetKeyDown(KeyCode.V) in Update with no other condition. Any V press anywhere starts the fade to "DoRide" and plays "Ride". Both classes already track whether people are inside through havePeople, so the fix is to gate the key check on havePeople. The car controller could instead decide whether riding is allowed, but the triggers are the ones that know about presence, and this keeps each script's change small. In the props test, I first press V and wait 0.5 with nobody inside. I assert that car.isCanUse stays false, that no notification was seen, and that "sound: Ride" was never printed. Then I enter both triggers with Seen and press V again, expecting the ride sequence to run.

For the hand, SetIKPosition already calls SetIKRotation, but it probably never sets a rotation weight, so Unity applies none. Setting the rotation weight to 1 fixes this. The test gives RightHand a 90° yaw, moves it, and checks that both the weight (1) and the IK rotation match the hand's rotation.